Local variable names across the game scripts are hard to read. Some are generic placeholders like num, vector and gameObject. The last one also shadows the MonoBehaviour's own gameObject property. Others break the usual C# camelCase convention, such as the PascalCase NickStyle local in the after-game menu. Please give these locals descriptive, conventionally cased names so the intent is clear at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

In MenuAfterGame's GUI drawing, the block that runs when User.LoggedIn() and AudioManager.instance.onlineSlot == 1 creates a GUIStyle called NickStyle. It sets fontSize to 30 and uses the style twice to draw User.Current.Nickname: first in black, shifted by Space(2), then in white, pulled back by Space(-36) to give a drop shadow. The logic is fine. The only problem is the PascalCase local, which reads like a type or property and clashes with the camelCase locals elsewhere. I'm renaming it to nickStyle. I'm not restructuring anything, for example pulling the duplicated label drawing into a helper, because this pass should stay purely mechanical and easy to review.

The same cleanup applies to the sibling scripts. In Bonus, num becomes heading. In Brick's drop loop, gameObject becomes bonusObject and num becomes tries; the local gameObject shadows the component property, which is a real readability trap. In Ball, num becomes chance in the stall nudge and scale in the shadow sizing, and vector and vector2 become velocity. The two velocity locals sit in separate if blocks, so reusing the name is legal C# with no collision. The rest of the project probably has more of these and still needs a look.

Nothing observable should change: the same font size, colours, spacing, random thresholds, the 20-try cap and the scale clamp at 5. Testing is mostly a clean compile plus a quick play-through. In the menu, the nickname shadow should still render behind the white text. Pickups should still spawn and drift, and the ball shadow should still scale as before.